A party loadout I make on my first profile is lost if I create a new profile and then switch back to the first one before anything saves it. The loadout should still be there when I return, because switching profiles should never throw away unsaved edits.

Right now HandleEventCurrentProfileChanged in the loadout manager loads loadouts only when IsPreviousProfileValid is set. It never writes the outgoing profile's state. So the first profile's unsaved party loadout exists only in memory. When I switch to the new profile and then back, the first profile's loadouts are read from disk, and that copy doesn't have the loadout. I could simply save on every switch, but the previous profile may be absent or deleted. So I check ProfileBhv.Instance.GetProfileByGUID on m_PreviousProfileGuid and call SaveToJson under PROFILES_SAVE_ROOT_PATH only when it returns a profile. After that I always call LoadLoadoutsForProfile for the current GUID. This needs the Assets.Code.Profile using.

The test builds the game mode and reads the current profile GUID. It adds one empty party loadout, creates a "second" profile, and sets the first profile current again. It then asserts that GetPartyLoadouts holds exactly one entry. This pins down the save-then-load order across a round trip.